Onboarding web pages should start with the onboarding configs already in their initialization data, not only after navigation finishes. Screens that will offer Apple or Auth0 sign-in also need a simple way to add their own values to those configs.

This onboarding view model already builds the page's onboarding values in GetWebViewConfigs. WebViewFinishedNavigating copies those base configs first and then any additional configs the caller passes. It does not override GetAdditionalConfig, so the page's initialization presumably gets only the inherited default, which is probably nothing onboarding-specific. The new login options make this matter. The login service is gaining IsLoginWithAppleEnabled, LoginWithApple and LoginWithAuth0, and the environments are gaining Auth0Configs, which is empty everywhere for now. The screens that use these will need to tell the page about them.

I am adding one virtual, Task-returning GetConfigs that starts from GetWebViewConfigs, and having GetAdditionalConfig return it. A subclass could override GetAdditionalConfig directly, but then each one would have to remember to include the onboarding configs. With GetConfigs, a subclass calls base.GetConfigs() and adds its entries. It is asynchronous because later additions may need awaiting. A test should check that an onboarding screen's GetAdditionalConfig returns exactly the entries from GetWebViewConfigs, and that a subclass's added keys appear alongside them.